The waker scenario test for equipment stops at rune strengthening and never exercises putting a rune into an equipment hole or taking it out again, so that path has no coverage. Its rune-window check also expects the holes to be closed below level 10 with an "Opens at level 10" label, but the holes are open from level 1. Update the scenario so it reflects open holes, then socket the strengthened Fire Rune into the Steel Helm's attack hole and remove it. Check the window, the tip, the bag and the log at each step.

The waker scenario in the equipment tests drives the client through a script of clicks and frames and collects screens. At the end of the rune section it opens the rune main window from the HUD's btn_rune and checks that the slot's holes read "Opens at level 10". It then strengthens the Fire Rune with two Rune Dust, from 20 to 30 attack at +1 with 20 of 150 experience. The final assertion there counts occurrences of "rune: Ann" in the log and expects exactly one, which is the strengthen line.

The level-10 expectation no longer matches: the holes are open from level 1. Instead of the "Opens at level" label, an open hole shows its title, so after the frame and its empty level label I expect "txt_title: Attack". I'm also rewording the comment about that screen. The bag check for bagItem_0 with num 1 stays as it is.

Next I extend the script past strengthening. It closes the levelup window with back_btn and selects the helm's top item (topItem_2/icoTop). It switches to tab_1, opens the bag rune's tips and presses equipbtn, then takes a screen. After that it opens the socketed rune's tips from rune1/icon_rune, presses unequipbtn, and takes another screen. That is two more screens, so the expected count goes from 16 to 18 and the new checks read screens[17] and [18]. The server side of this, as I understand it, is FUWEN_EQUIP_UP answered by the bag's FUWEN_DEL and FUWEN_EQUIP_DOWN answered by FUWEN_ADD. I am noting that in the scenario comment so a reader knows which messages the test relies on. Whether the client sends exactly those should still get a look when I run it.

The old count of "rune: Ann" lines would now break, because socketing and removal add their own "rune: Ann" log lines. Raising the expected number would blur what that assertion protects. Its purpose is to prove that pressing btn_shengji with nothing picked asks the server nothing. So I count FUWEN_STRENGTH occurrences instead and keep it at one: the single real strengthen request. This probably assumes the log records the request name once per send. If it logs both request and reply under that name, the count will tell me on the first run.

For the socketed screen I pin the helm row, "txt_name: [3fa7ff]Steel Helm" with "num: 30", the rune score matching the strengthened attack. The filled hole follows, with icon_rune, frame, "+1" and "[3fa7ff]Fire Rune". I also check that bagItem_0 is gone, that tips_ui_window shows "Rune socketed", and that the log says "socketed 850001 in slot 1 hole 1". For the removal screen I expect the helm's num back at 0 and the hole back to a bare frame. The rune returns to the bag as bagItem_0, its num label now showing the green "[05d300]+1" level rather than a count, and the log says "took 850001 out of slot 1 hole 1".

The edge cases worth holding are that the strengthen level survives the round trip through the hole, which the +1 in the bag after removal checks. The bag must also really lose and regain the item rather than merely hide it. The score must drop to 0 rather than stay stale. Slot 1 hole 1 ties the helm and its attack hole to the server's indexing, so a mismatch between the client's hole order and the server's shows up directly in the log line.